The using-directive block of this view model in the SelectComponentsPage namespace has gathered imports that nothing in the file needs. They clutter the header and make the real dependencies hard to see. The file should import only the namespaces it uses, and it must still compile and behave exactly as before.

The file currently imports FENROBEX.Data.Components, FENROBEX.Data.Main, FENROBEX.Translator.Translator, the ComponentListControl utility namespace, FENROBEX.CommonUI.Utility and TelroLor.class_FormatTimeByCulturePQZ. I believe the class body resolves none of its types through them. That is probably left over from code that has since moved or gone. I am doing the same pruning across other export-related files in this area, so the headers stay consistent. I am removing only the directives and leaving the class body alone, rather than rewriting anything to justify an import.

The risk is that a directive is quietly supplying an extension method or a type name that resolves implicitly. I need a full build to confirm nothing breaks. I will also check that the remaining aliases, such as Ex for System.Exception, still cover every use. A behaviour test adds little here. The important checks are a clean compile and the existing wizard page tests still passing.